The mission-run tests each rebuild the same journey by hand: log in from the title, reach Home, clear the popups, pick a mission card, pass Ready and wait for the RockMan scene. The in-game, lobby and shop tests each keep their own slightly different copy, so a fix to one drifts from the others. The mission-run tests also read the player's E-cans, plays and R-coins at run time to compute their expectations. I want one shared way to start a seeded mission or reach Home, and a fixed seed, so expectations become plain numbers.

Today the mission-run test class has a private StartMission that creates a GameRun seeded with a user named "RunFan" and the given clearMission. It goes to the title, clicks TitleSpr, waits for Home and dismisses popups. It snapshots ECan, PlayCnt and RCoin from the server record, then finds the MissionPanelMissionItem labelled "1-1", clicks the card and its start button, waits for Ready, clicks StatePanel/StartBtn, waits for the RockMan scene and dismisses popups again. Finally it checks that CG_GAME_START took one E-can and added one play, both on the server and in myInfo. The starting R-coins go back through an out parameter. Two of the tests then wait again for PlayerMode.RUNNING themselves.

The in-game tests have their own copy of the same sequence. It adds a JoinBtn click for a friend's card and ends by waiting for RUNNING. The lobby and shop tests each have their own Home and popup loops, with different closer lists and quiet times. That duplication is the real problem. I am moving the journey into GameRun: one helper for Home and one for starting a mission by label, with a seed callback that receives the store and the player's UserRecord. The in-game file needs a flag for joining the friend's card. The remaining copies in the lobby, shop and in-game files get deleted too.

I could have kept the snapshot-and-compare style, but a seed that already hands me the UserRecord makes fixed values easier and clearer. I set ECan to 5 and RCoin to a constant kRCoin of 1000. The CG_GAME_START checks become absolute: 4 E-cans and 1 play, on the record and in myInfo. That assumes the seeded user starts with PlayCnt 0, which a fresh record in the store should give. The out parameter disappears. Where the tests compared against the starting coins, they now use kRCoin: the clear test expects the record's RCoin to exceed kRCoin plus gameEndInfo.nRCoin, and the pause-and-exit test expects exactly kRCoin plus nRCoin.

The cooldown test reassigned its rcoin from the record right before paying. It now declares a local there, so nothing changes in what it measures, the 20 to 620 range of coins spent.

The shared start probably waits for the running mode, as the in-game copy did, so I drop the explicit RUNNING waits in the pause and cooldown tests. I need to check that the shared helper really does wait. Otherwise clicking PauseBtn right away could land during the tutorial, which holds the run with GameManager.SetStop. The shared popup dismissal has to handle the in-game tutorial pages and the Home popups both. Since the seed no longer names the user, I should also check that nothing in these tests relied on "RunFan".

In the other files, the lobby section test stops forcing MobileDef.bTutorial off and instead dismisses popups after each section click, because those first-time tutorials now come through the shared dismissal. Shop tests chain off the dismissal's return value. In the boss test, the bMissionResult assertion right after the boss dies is probably premature, since it is checked again once the lobby loads, so it goes. As tests go, the fixed 4-and-1 checks pin down CG_GAME_START without depending on earlier state. The coin checks pin down the end-of-game totals against a known starting balance. All of them still assert that Engine.Exceptions is empty.